The speaker delay and binding screen under App.Calibration still uses the old speaker, unit, candidate and status types. The screens' context now runs on the Calibration library's controller, and several neighbouring screens have already moved over. Until this screen follows, the project will not build. This screen should work against the same library. It should keep showing units, speaker types, the per-module ordering and the warnings as it does now, and report itself to the navigation as the matching screen, so the calibration flow runs end to end again.

Today this screen is written against the old enum and type names. DelayUnit uses Feet, Meters and Centimeters. VSpeakerType uses NoSpeaker, Normal, Subwoofer and Virtual. Candidates are ChannelInfo2 values with a Distance. The status check compares against Win32Error.Success. The update returns ScreenMode.Continue, and GetScreen returns MultEQProScreen.BindingGrid. Context is now a ScreenOptions that wraps CalibrationController from the Calibration namespace, and the other screens already import that namespace. So these names no longer line up with what Context hands back. Context.ChannelCandidates in particular no longer yields ChannelInfo2 arrays.

First I need the import. This file declares itself inside namespace App.Calibration, and the usings sit inside that block. A plain "using Calibration;" there would bind to App.Calibration first, not to the library. So I write global::Calibration. The other files put their using outside the namespace and do not hit this. Moving all the usings out of the namespace would also work, but that is a wider edit than the problem needs.

Next are the renames. The unit cycle, the regional default and the unit-label switch move to FEET, METERS and CENTIMETERS. The Inches case keeps its name. Feet stays the fallback for any unit not listed, so the label behaviour does not change. The speaker-type switch, the early return for undetected speakers, the subwoofer row and the skip in ClhBox_SelectedIndexChanged move to SPEAKER_UNDETECTED and SUBWOOFER. In the type-name switch, Normal maps to SPEAKER_SMALL and Virtual to SPEAKER_LARGE. I keep the string IDs 29610 and 29648 on those cases as they are. Still, the label text for 29648 should be checked against what SPEAKER_LARGE means, because "virtual" and "large" are not obviously the same thing. The status check becomes s_OK, the return becomes ScreenMode.Default and GetScreen returns DetectionResults. These are the library's names for the same roles, and navigation probably keys on them, so that needs a look.

The candidate array becomes CrossoverCandidate[][]. The sort key moves from Distance to BestScore, since that is the per-frequency value the new type carries. The ordering logic stays as it is. Missing frequencies still come back from FirstOrDefault with Frequency 0 and get cMaxValue, so they sort last and drop out. Array.Sort stays unstable for ties. The comments still talk about distances. I should confirm that BestScore is in fact where smaller means nearer. If it were a higher-is-better score, the ascending sort would flip which module comes first. That is the one place where a rename could quietly change behaviour.

Other code has to agree with this screen. Context.SortModuleList takes m_ModuleDistances and returns the same Win32Error type. SpeakerLookup.GetSpeakerType must return the library's VSpeakerType. StringTable.GetString must stay the call name, as it already is in the report code. I still need to check those signatures before building.

A test should cover several things. Each DelayUnit shows the right string ID, and an unlisted unit falls back to feet. Undetected rows stop after the type column, and subwoofer rows get a label and no combo box. For a candidate set with a missing frequency, the module order puts that entry last. For example, scores of 5, a missing entry and 2 should give the order 2, 0, 1. Finally, GetScreen and the update's return value should match what the navigation expects, so the flow advances past this screen.